Wheel width and diameter (front and rear) and front and rear ride height are saved separately for each car. But when wheels are fitted to a car, these settings are read for whichever car the garage currently has selected, not for the car being fitted. Any car set up while it is not the selected one gets another car's wheel sizes and ride height. Glass transparency has the same fault. Each car should always get its own saved wheel size, ride height and glass transparency, whichever car the garage has selected at the time.

In SetNewWheel, the wheel-scale block reads the car's limits, maxWheelScaleX and maxWheelScaleYZ, from SetCarInfo.obj.cars[indexCarToInitialized], so the limits belong to the car being set up. The saved slider values are different. The keys SizeWheelFrontX, SizeWheelFrontYZ, SizeWheelRearX and SizeWheelRearYZ are built from ChangeCar.obj.idCurrentCar, not from the idCurrentCar the code already has in scope. The ride-height keys HeightFrontWheels and HeightRearWheels are built the same way. The existing comment even says the keys only match when the passed car is the current one. So a car that is not ChangeCar's current car gets its own scale limits combined with another car's slider values. SetGlassColor.SetGlassColorNow has the same fault: it takes idCurrentCar as a parameter but reads TransparencyGlass using ChangeCar.obj.idCurrentCar.

The fix is to build every one of these keys from the local idCurrentCar, which is the id the caller intends. A caller could instead set ChangeCar's current car before calling, but that couples the helpers to global state they have no reason to depend on. It would also break any path that sets up a car that is not meant to become the current one. Once the keys are built from the local id, the two comments describing the mismatch become wrong and should go.

Reading from the right car keeps the mapping the same. A slider value of 0 still gives initialWheelScale and 1 gives the car's maximum. For height, Mathf.Lerp still runs from maxHeightWheels to minHeightWheels, so a higher saved value still lowers the wheel. A car with nothing saved reads whatever ObscuredPrefs.GetFloat returns for a missing key, which is probably 0, meaning initial scale and maximum height. That outcome is unchanged, only now it is decided per car. I still need to check the other callers to confirm they pass the intended car id. Any other helper that builds per-car keys from ChangeCar.obj.idCurrentCar needs the same look.

Tests should save different size and height values under two car ids and set up wheels for the car that is not selected. They should then check that the wheel scales and heights match that car's own saved values and its own limits. A glass test should check that the tint alpha follows the passed car's TransparencyGlass value, mapped into 0.4 to 0.8.